The trade view models disagree about the enums they share. This buy/sell panel refers to focus targets, panels, amount types, split types, split modes, handicap defaults and optional-stock events by Chinese member names or older names such as `Buy`, `None` and `Auto`. The neighbouring view models and the split helper use yet other spellings, and this file also pulls in two adapter namespaces that are no longer wanted. The result is code that does not build against one common definition. All of them should use the same shared enum definitions, with the behaviour of focus handling, validation, order splitting and default prices unchanged.

Right now this view model talks to its enums through whatever names are in scope from the adapter imports. Focus moves through `FocusedElement.买入代码`, `买入价格`, `买入数量`, `买入金额` and their sell counterparts. Panels are `FocusedPanel.Buy` and `Sell`, amount modes are `EntrustAmountType.数量` and `金额`, and the "no default price" check compares against `Handicap.空`. The optional-stock event uses `EventType.新增股票`. Splitting compares with `SplitTypeEnum.None` and passes `SplitModeEnum.Auto`. Other files name the same ideas differently. The split helper uses `SplitModeEnum.Option`, `SplitTypeEnum.QuantityDecline` and `Random`. The batch view model uses `自动拆单` and `数量拆单`. The single-side view model uses `Handicap.None`, `SplitTypeEnum.Automatic` and `EventType.AddOptionalStock`. There is no single definition behind all of this, and that is the root problem.

I plan to import `Bribebex.PBOXFAST.Infrastructure.Enums` and drop `Rightnow.Is.CompanyAdapter` and `Bribebex.Quote.Adapter`, so these types resolve from one place. Then I rename every member use to the shared English names. The mapping is `StockCodeBuy/Sell`, `EntrustPriceBuy/Sell`, `EntrustAmountBuy/Sell` and `EntrustBalanceBuy/Sell` for focus, `BuyPanel`/`SellPanel` for panels, and `FixedAmount`/`FixedBalance` for amount modes. It continues with `NoSplit` and `SecuSplit` for splitting, `FixedPrice` for the handicap case, and `Add` for the event. I could instead keep local aliases or a translation layer for the old names. But the other view models and the split helper are moving to the same shared members, and two vocabularies would only bring the drift back. A plain rename keeps every comparison one-to-one.

The renames have to keep meaning, not just compile. The comment at the default-price check says the handicap value means "no default price, so null is returned", and the condition still uses `!=`. So `FixedPrice` in the shared enum has to stand for that same no-default case. I need to check its definition rather than assume it. The same goes for `SecuSplit` replacing `Auto` in both `GetSplitAmountList` and `ConfirmAutoSplit`. The split helper only branches on `OptionSplit`, so a non-option mode keeps the exchange minimum and tick. `NoSplit` replaces `None` in the single-order condition `splitType == NoSplit && !isAutoSplit`, and that must still mean "no split chosen".

The `SettingService.Read<Handicap>` call reads the default buy, sell or linked price. If those settings are stored by member name, renaming the members could stop old values from parsing. If they are stored numerically, the underlying values have to line up. This probably needs a look at how settings are serialized. `InitEntrustAmountTypes` feeds a UI list, so any bindings or converters that display these members by name may also need updating. Finally, the `OnPropertyChanged` switch maps property names to panels using strings like "EntrustAmountBuy". Those strings now happen to match the focus member names, but they are property names and stay as they are.

Other files have to move together. The split helper, the batch split path, the single-side view model (including `StockMarketEventType.Code`), and the notification types all need the same treatment. The XAML or focus behaviours that match `FocusedElement` values probably need it too. A duplicate `using Bribebex.PBOXFAST.Infrastructure` remains at the top of this file; it is harmless and outside this change.

Tests should pin down the behaviour around the renamed values. Enter on the buy or sell amount field should submit that side, and Enter on any other field should move focus. A failed price validation should land focus on the matching price field. In balance mode, an empty balance should land focus on the balance field. With `NoSplit` and no auto-split confirmed, exactly one order should go out. The no-default handicap setting should leave the price null, and a stored default-price setting should still load after the rename.